The page editor can't be created knowing up front whether the code-behind editor and the preview should be shown. When the editor is hidden, or before the page runs, edits typed into the code-behind editor are not written back to the code-behind file. Users lose work or run stale code. Edits should be saved at those points unless the page is read-only or has no code-behind file.

Today PageEditorControl has only its parameterless constructor, so callers have to poke at IsCodeBehindShown, IsPreviewShown and the visibility of CodeBehindSyntaxEditor themselves. Nothing ties the text in CodeBehindSyntaxEditor back to CodeBehindFile. I'll add a constructor that chains to the existing one, records both flags, shows the code-behind editor only when asked, and hooks VisibleChanged to HandleVisibilityChange. That handler probably calls the sync routine when the control hides, and it still needs a look. The sync takes a hiding argument so the pre-run caller can share it, although the body doesn't branch on it yet.

The sync routine compares the editor text with LastSourceText using ordinal comparison, so any change, including one that differs only in case, marks IsSourceDirty. It writes the file only when the text is dirty, the page is not read-only, and CodeBehindFile is non-empty after trimming. When it writes, it refreshes LastModified from the file's write time and clears the dirty flag. If the page is read-only or has no file, the flag stays set, so a later sync can still save. LastSourceText is updated every time, which means the stored "dirty" state rather than the text comparison is what keeps unsaved edits pending. Tests should cover: no write when the text is unchanged, a write plus cleared flag when it changed, and a dirty flag that survives a read-only page or a blank file path.